Two decoder behaviours have no tests guarding them. A first-generation connection packet whose record is too short to hold a full connection entry should still produce a details view instead of failing. The summary's absolute time should read the same on machines where the decimal separator is a comma. Both are easy to break in a refactor and would show up in the field as crashes or oddly formatted timestamps, so each needs a regression test.

Nothing in the decoder needs to change here, so the work is test-only. The first test wraps three bytes in an IpPacket marked TransportableProtocol.Connection, encodes it with IpDecoder.GetBytes and runs it through the file's Decode helper. That payload is probably shorter than one connection record, so I expect ConnectionPackets to be empty. I also want DecodeToDetails2 to still render the frame, and checking for "Frame ID" in the text shows the details were produced without an exception. That pins down that a short record is skipped rather than over-read.

For the culture test I switch the thread's CurrentCulture to de-DE inside try/finally so other tests keep their culture. I reuse the unknown-protocol frame that the neighbouring test describes as size 5, protocol 0xEE, version 1.0, then three bytes. Then I assert that mAbsTime from DecodeToSummary equals "10:00:00.000_000". The 10:00:00 value probably comes from the timestamp the Decode helper assigns, which I still need to confirm. A period before the fraction proves the formatting ignores the thread culture, because de-DE would otherwise put a comma there.